The payables side holds its own copy of the rules for a receivable's outstanding balance and for moving its received totals and status between received, partly received and pending. The receivables screens now need the same rules. They should live in one place, so that every screen updates a receivable the same way and no copy drifts.

In this class, Saldo computes TotalaReceber + TotalaReceberRenegociado − TotalPrincipalRecebido. AtualizarDocumento edits the receivable and adds the same valor to both TotalPrincipalRecebido and TotalRecebido. It then sets the status to "RC" when the balance is at or below zero, "RP" when some principal has been received, and "PD" otherwise, loads that status and updates the receivable. The new FrmRecebimentoSv and FrmDocumentosReceberSv need exactly this logic. Copying it a third time would invite divergence, so I am moving it into ControleDocumentosReceber. There it becomes a static Saldo and an AtualizarRecebido that takes principal and recebido separately, because a receipt's principal can differ from the amount received.

Here I keep Saldo public and have it delegate, since other callers probably use it. AtualizarDocumento passes valor for both amounts, so behaviour stays the same, including negative values that undo a receipt. A test should pin down the three status outcomes, including the boundary at exactly zero balance, and the totals after a negative valor.